The parameters of the ServiceWrapper constructor are named valueA and valueB, and so are those of Set_Appserver in the COM interface and its implementation. The names say nothing about which argument is the server and which is the service. Give them descriptive names. That way callers, including COM clients reading the interface, pass the address and the service name in the right order.

Right now ServiceWrapper<T> takes (valueA, valueB) and builds the endpoint as "net.tcp://" + valueA + "/" + valueB. Only the doc comment explains that the first is host:port and the second is the service name. Set_Appserver forwards the same pair, stores it in g_valueA and g_valueB, and InicializaServer reuses those fields when it rebuilds the channel and logs in again. I'm renaming all of these to servidor and servicio, in Spanish, to match the existing Spanish names like InicializaServer and g_Txterror.

Behaviour doesn't change. The endpoint string, the binding and the argument order all stay the same, so this is only a rename.

I have to update the doc comment, the IKNmPefie interface declaration, the implementation, and the stored fields together so they stay consistent. Renaming parameters on a COM-visible interface keeps the signature positional and keeps the same GUID. Still, clients that use named arguments, if there are any, probably need a look. A test only needs to confirm that Set_Appserver followed by a call still reaches the same net.tcp endpoint.